The test helper that answers modal windows gives each window only one answer. If a dialog rejects the answer and stays open, or is hidden and shown again, later queued answers never reach it. The test then stalls until the wait gives up. Queued answers should keep going to a window while it stays open or reappears.

Today AnswerOpenWindow picks the last visible modal form not in _answered and puts it there. It then queues the next answer through BeginInvoke. The only way out of _answered is the RemoveWhere at the top of each tick, which drops forms that are not visible at that moment. A dialog that refuses the answer, such as one whose validation fails, stays visible and stays marked forever. A form that is hidden and shown again between two ticks is never seen hidden, so it stays marked too.

Rather than polling visibility, I hook VisibleChanged on the answered form. Any hide or show unmarks it, and the handler then detaches itself. After the answer runs, if the form is still visible with DialogResult None, it refused, so I unmark it at once. I also clear _open, so the next tick probably treats the same window as newly opened. A test should answer one dialog twice: a rejected answer, then an accepted one.